The loyalty point migration UI test scripts the rewards flow: login, migrate, verify, then the rewards tab. Right after tapping the rewards tab button it takes two screen captures in a row. The second adds nothing and shifts which capture lines up with which step. The script should capture exactly one screen per step.

The script passed to the host is a flat sequence of actions. Each navigation tap other than "tap Button1" is followed by a single "screen" capture, except after "tap mOrderNav_btn_rewards", which is followed by two consecutive "screen" entries before the tap on the receipt info field link. The test then reads the result through AppHost.Screens(output). So that duplicate probably produces one extra element. Any indexing or count check on the screens collection would then be off by one from that point on.

I'll drop the extra capture so the rewards tab gets one screenshot like every other step. This is better than leaving the duplicate and adjusting assertions around it. The other tests in this area probably also need a look for a similar double capture.

Whatever the test asserts after building screens must match. Any expected screen count or index referring to the receipt info screen likely shifts down by one. The test should pin down that the rewards screen and the receipt info screen each appear once and in the right order.